The CyviVia antivirus view in the security activity tool has no test that pins down its "not recently scanned" list. That list should show computers with no antivirus scan in recent days, including ones never scanned, and leave out recently scanned ones. Nothing guards that behaviour against regressions.

I want a UI-level test for the not-recently-scanned node under the "CyviViaAV" security activity view. The fixture takes three machines. One has a CVResults row with an AVScanDate one day ago, one has a row forty days old, and one has no row at all. The list should then hold the old one and the never-scanned one. The never-scanned case matters most, because a query that joins only on existing CVResults rows would silently drop it. Sorting the device names keeps the assertion independent of the list's order.

To reach the node I select it by its type, Tools.SecurityActivity.CyviViaAntivirus.NotRecentlyScannedNode. The helper Select<T> currently matches by the simple type name only, and a short name like that could collide with a same-named node type elsewhere in the tree. I am changing Select<T> to match with an `is T` check through a shared predicate-based FindNode. The string-based overload keeps its name comparison for internal types, and both still expand nodes as they search.